The Silverlight client's generated proxy for the report-table service declares its own service contract interface, svcReportTable, at the top of its namespace. That interface carries four async operations: DoWork, GetStatementOfMainAccountsInquiry, GetStatementOfDetailAccountsQuery and GetInventoryDetails. The same pattern appears in several other service proxies, such as the image and invoice services, and the contracts are being reorganised across the client. The report-table proxy should stop declaring this contract so that each operation has one definition on the client. The client must still build, and report screens must keep working.

Right now this proxy file opens with the svcReportTable interface. It has the ServiceContract attribute with ConfigurationName "RefReportTableService.svcReportTable", and each operation is a Begin/End pair whose actions are under the tempuri.org namespace. The generated client class follows it, marked with the DebuggerStepThrough and GeneratedCode attributes. The image and invoice proxies are losing their contract interfaces in the same pass. Another contract is being added elsewhere under a "urn:" namespace, and it includes a StatementOfDetailAccountsQuery operation. So the report-table contract is probably being folded into a differently defined contract rather than kept per proxy.

The simplest fix is to delete the interface block and leave the rest of the file's structure alone, including the using System directive. I prefer this to regenerating the whole service reference. Regenerating could rewrite the client and channel classes, the data contracts and the config names in ways I don't want to review line by line right now. Keeping the interface and only changing its namespace would leave two competing definitions of the same operations, which is the duplication I'm trying to remove.

The catch is that the generated client class and its channel class almost certainly still refer to svcReportTable. They probably derive from ClientBase of it, implement its Begin/End methods explicitly, and cast the channel to it. After the deletion, those references must either resolve to a definition somewhere else or be changed. I need to check whether the name is still reachable from RefReportTableService. I also need to check that the ConfigurationName in ServiceReferences.ClientConfig still matches whatever contract the endpoint binds to. The action URIs matter too: if the server side now uses "urn:" actions, the old tempuri.org ones would fail at runtime even though the code compiles.

For verification, the solution has to compile with no unresolved reference to svcReportTable. A smoke test should call GetStatementOfDetailAccountsQuery and GetStatementOfMainAccountsInquiry through the client and confirm that the result collections come back populated. GetInventoryDetails should return a RepDictionary as before. DoWork should still complete its async call without a fault.